The type-catalog code in the Batch tools has some small readability problems. The proxy list is declared with a fully qualified generic name. The dictionary that caches the plugin name for each library GUID is called `groups`, which suggests canvas groups rather than plugins. `Emit` stores its result in a temporary and then returns it. I want this tidied to match the cleanup going on across the codebase, with no change in behaviour.

`Get()` reads `ComponentServer.ObjectProxies` into a variable typed `System.Collections.Generic.IList<IGH_ObjectProxy>`. The file already uses `Dictionary` and `List` unqualified, so the short `IList` name probably resolves without any new using directive. I'll confirm that it compiles and that no other `IList` type is ambiguous in scope. Next is the local `groups`. It maps `p.LibraryGuid` to a plugin name: "Grasshopper" for the core library, the assembly's `Name` otherwise, and null when `FindAssembly` returns null. Calling it `groups` is misleading in a codebase that also deals with outline groups. I'll rename it `plugins` to match the `plugin` out variable it fills. Any leftover references to `groups` would fail to compile, so the rename is easy to check.

`Emit` just forwards to `ComponentServer.EmitObject`, so the temporary adds nothing and I'll return the call directly. None of this touches locking, the `_cachedCount == proxies.Count` cache check, the null-plugin case or the candidate building, so behaviour should be identical. The same kind of cleanup is happening in other files: dropping redundant qualifiers and casts. I'm keeping this file to renames and simplification only, not restructuring `Get()`. The existing tests on catalog lookup and emitting the panel by `PanelGuid` should still pass. A test that checks catalog results carry the right plugin name, including "Grasshopper" for core components, would confirm the rename didn't break anything.